The recent-projects interface is named `IFOGRecentProject`, with an all-caps acronym that breaks .NET naming guidelines, where acronyms longer than two letters use Pascal case. It should be renamed `IFogRecentProject`, and every reference updated so the solution still builds and consistent naming keeps code analysis quiet.

The recent-project list view fills itself by calling `user.RecentProjects.GetAllProjects()`. It types the resulting array and each loop element as `IFOGRecentProject`, walks the array from the last element back to the first, and adds entries whose `Exists` flag is true and whose `MxdFilePath` starts with `workspaceName`, compared with `StringComparison.CurrentCultureIgnoreCase`. None of that behaviour should change. The only goal is the interface name. Since the interface itself is being renamed, this file's local declarations have to follow or it stops compiling. The implementing class `FOGRecentProject` also needs its base-interface reference updated.

I am keeping the rename narrow. I am not renaming the `FOG.Project` namespace or the concrete class, because that would widen the churn well beyond the interface. Once this is done, I still need to look for other users of the old name, probably the `RecentProjects` collection's signatures and anything else referencing the type. A clean build is the real test: no behaviour shifts, so the existing list filtering and ordering should stay as they are.